Tests that open a product, or recover a bet from a slip's locator, do not reliably get back to the main screen afterwards, and each test class returns there in its own slightly different way. When a step fails, later tests can start on the wrong screen or behind an open question. All test classes should leave the app in the same way, on the main screen with nothing open.

The private Voltar(string s) in this class starts from whatever screen text the caller last kept, not from what the device shows now. In Recuperar, s holds the product screen and is only replaced when "tap btok" returns, so a failure in the steps before it hands Voltar an out-of-date screen. It also takes the last "buttons:" match from the whole screen, not from the open question, so it can press a button of the activity underneath. It has no stop at LogonAct, so it can keep pressing back past the login. It gives up after 6 steps, and if a button name is refused with an ArgumentException the whole cleanup fails. Other classes have their own copies with different limits.

I will move a single Voltar onto the fixture and call fx.Voltar() from every finally block. It reads Device.Screen() itself and only picks buttons from the part after the last "\n-- ". It stops at LogonAct, falls back to "back" on ArgumentException, and allows 12 steps. Callers no longer need to pass a screen in, so Recuperar just returns Do("tap btok"). A test should make sure that a run that fails partway still leaves the next test on the MainActivity screen with no question open.